On the dragon book info left page, the token grid shows stale tokens when the list shrinks. If it is refreshed with fewer tokens than before, the leftover entries stay visible with old data. Only the current tokens should appear, and the grid should lay out correctly.

InitTokensView collects every DragonBookDecorInfoView under gridTokens, including inactive ones, because GetComponentsInChildren is called with true. It reuses those views in order for the incoming data and creates new views through IGuiManager only when the data outnumbers them. Nothing touches views past data.Count, so they keep their previous ViewModel.Data and stay on screen. The comment even says surplus views "stay as they are".

I'd rather hide the surplus than destroy it. The method is already built around reusing views, and the inactive-inclusive lookup means hidden views get picked up again on the next refresh. So each reused view must be set active again when it is assigned data, or a view hidden earlier would stay invisible. After the main loop, I deactivate views from index data.Count to the end, guarding against views being null as the existing check does. This runs before gridTokens.Reposition, which probably skips inactive children and so closes the gaps, though that still needs a look. I'll update the comment to match.

A test should shrink the list, then grow it back, and check the visible count each time. It should also cover empty data, where everything is hidden.